The broke-seat test in the fishing game tests is flaky. It taps the screen once right after entering the room. If that tap lands while the room's entry still holds the gun, it is ignored, so the bankruptcy marker and relief button never show. The test should reliably confirm that a broke player firing gets the relief offer and no shot.

Right now the test calls EnterRoom, clicks once at (640, 600), and then waits with p.Until for both pochan_spr_0 and jiuJiBtn under PlaneInfo. The game drops a tap made while the room's entry is still holding the gun. When the single click comes too early, nothing reacts and the wait times out. That is a timing race in the test, not a fault in the game. I could add a fixed delay, or wait for some "gun ready" node, but I don't know of a dependable signal for that. So I'll move the click inside the Until predicate: each poll checks for the two nodes first and returns true if they exist, otherwise it taps again and returns false.

Repeated taps are harmless here. A broke seat should never fire, so extra clicks still can't add entries to shotCosts. Assert.Empty(shotCosts) stays as it is and now covers every retry, which makes it a stronger check. The comment should explain why the tap repeats.